The test for the Mekko chart's context menu item that selects the chart's data shapes asks the menu artefact for its visibility directly. Office never does that. It calls the add-in's Ribbon callbacks with a control that carries only an id. So the test can pass while the menu in Excel shows the wrong caption or appears at the wrong time. The test should go through the same path Office uses and check two things. First, the item's label is the translated "select Mekko shapes" text. Second, the item is visible while the new chart is selected and hidden once its data shapes are selected.

The test currently builds the ribbon and context-menu dictionaries by touching `RibbonConstantsExcel().Dicts` and `ContextMenusConstantsExcel().Dicts`. It then fetches the artefact with `CustomUiConstants.GetCustomUiControl` and calls its `GetVisible()` before and after `MekkoManagerExcel.Instance.SelectData()`. That covers the artefact's own visibility rule. It skips the dispatch in the `Ribbon` class, where Office's callback receives an `IRibbonControl`, looks up the control by `Id`, and resolves its label and visibility. A wrong id mapping or a missing label would go unnoticed. The test also never checks the label at all.

I want the test to act like Office. I will construct a `Ribbon` and call `GetLabel` and `GetVisible` with a control whose `Id` is `CONTEXT_MENU_BTN_MEKKO_CHARTS_SELECT_CHART_SHAPES_MENU`. Office's control is a COM object, so I will add a tiny private class implementing `IRibbonControl`: a settable `Id`, and `Context` and `Tag` returning null. That is enough, and it avoids pulling in a mocking library for three properties. The dictionary warm-up lines stay, since the Ribbon callbacks probably rely on those dictionaries being filled.

There are edge cases to check. If any Ribbon callback path reads `Context` or `Tag`, a null there could throw, so I need to look at how `GetLabel` and `GetVisible` use the control. Constructing `Ribbon` outside Office must not require a loaded ribbon UI; that still needs a look. The label assertion compares against `Translations.SELECT_MEKKO_SHAPES`, so it follows the current UI culture rather than a hard-coded string. The test should pin down three things: the label resolved through the Ribbon, visibility true right after drawing (the manager leaves the chart selected), and false after the selection switches to the `POWER_USER_MEKKO_CHART_DATA_SHAPE` shapes. Since `CustomUiConstants` is no longer used here, its using directive goes, and `Microsoft.Office.Core` and `PuCommon.Properties` come in.